The test harness's folder dialog always overwrites the selected folder with the test's chosen one. Because of this, no test can cover a user simply accepting the folder the customer-directory dialog preselects. Tests need a way to take that default and check what happens.

Right now the answering loop in ProgramTest finds the FolderBrowserDialog behind a form and records its SelectedPath and Description. It then always assigns Folder to SelectedPath before returning OK. If Folder is Nothing, that assignment still happens, so a test can never let the dialog's own preselected path stand. I want Nothing to mean "click OK without changing anything". I make the assignment conditional on Folder not being Nothing and update the doc comment on Folder to say so. That is cleaner than adding a separate flag field, and it avoids having tests copy the default path into Folder by hand.

Tests that set Folder explicitly behave exactly as before. The JobTests customer-directory case changes: it sets Folder to Nothing and expects the Sample_Bar default to be used. It should assert that 2 data files get fixed and that the ini line ends with that default path.